The audio helper class is spelled `AudioManaqer` (with a "q") across the gameplay scripts. In TrainBuild and in the other build, controller and manager scripts, every sound call goes through that misspelled name. It is easy to mistype, hard to search for, and looks like an error to anyone reading the code. Calls should use the correctly spelled `AudioManager` everywhere, and every sound should keep playing exactly as it does now.

In TrainBuild, the start-of-ride branches play "Effect/SE_Wind_02" with the arguments true, -1, 0.5f. Arrived plays "Effect/UI_Rank_ST_01" with the same arguments when `debus` is false. All three calls name `AudioManaqer`. The same misspelling shows up in HornBuild, CreditorController, PlayerController, GuideController, TrainStationBuild, BarrackBuild, BoxManager, StudentController and BattleManager, and the calls there use PlayRes, Play and PlayBGM. I could add an alias or a wrapper so both names work, but that keeps the bad name alive. I'd rather rename the class itself to `AudioManager` and update every call site in one pass. That leaves exactly one correct name.

The rename has to be complete. Any call left on the old name stops the build, so I need to search the whole project for `AudioManaqer`, not just the files I already know about. That search should also cover string references and Unity assets. The class is probably a MonoBehaviour or singleton, so I'll check whether renaming its script file affects the asset meta linkage. Arguments, resource paths and the `debus` condition stay the same, so behaviour shouldn't change. A test should confirm that the project compiles and that the train ride still plays the wind and arrival sounds at the same volume.